The helpers that close pages in the mobile app break when modal pages are involved. Removing the last few pages while a modal is open tries to remove a modal page as if it were an ordinary navigation page. Going back to a matching page through the modal stack pops an extra page first, pops the page it should stop at, and then calls itself again with no guard. The helpers should close exactly the pages above the target, stop at the matching page, and always terminate, so that back-navigation leaves the user on the intended screen.

In the routine that removes pages by `PageIndex`, the modal branch calls `Navigation.RemovePage` on an entry of `ModalStack`. `RemovePage` works on the navigation stack, not on modals, so that branch cannot dismiss the modal. The right call for the top modal is `PopModalAsync(false)`. The loop also never decreases `TotalPage` after a removal. The loop probably uses that counter, or a later step relies on it, so I will decrement it after either kind of removal. I still need to check how `TotalPage` is used outside this block.

`PopModalPageToPage` has several faults. It pops one modal before it inspects anything. Inside its top-down walk it pops the matching page, when that is the page it should stop at. It calls `RemovePage` on modal pages that do not match. Then it always calls itself again, with nothing to stop the recursion. I will change the walk so that a match makes it return at once, and every page above the match is popped with `PopModalAsync(false)`. The recursive call will run only if the modal count actually dropped. Once the modals are gone, that call falls through to the navigation-stack branch, and the missing guard can no longer cause unbounded recursion.

In the navigation branch, the `while (Count > 0)` loop reads the top page again on every pass. Whether it ends depends on the body removing something. Walking the stack by index from the top ends after one pass no matter what the body does. One concern is that the pops are not awaited, so `ModalStack` may shrink during the walk. That needs a check. Tests should cover three cases: a matching modal in the middle of the stack, no match at all, and a call with no modals open.